The resource manager and the file-services resource source carry leftover code that does nothing: a list allocated twice, a throwaway WinForms control built in the constructor, a pointless copy of the file name in LoadResources, and a resource folder path computed from the executing assembly and never used. Please remove this clutter so the code is easier to read, with no change in behaviour.

Several statements here have no effect. In the language-refresh method, lstNewLanguages is created and then immediately replaced by a second new List<Language>. The constructor creates a Control named temp that nothing reads, which allocates a WinForms object for no purpose. LoadResources copies filename into strFile and then uses only that copy, both to match ResourceEntry.ConsumingAssembly and to build the new ResourceEntry. I can use filename directly, which keeps the match exact, as the comment there requires. In the other resource source, the FileServices constructor derives a folder from Assembly.GetExecutingAssembly().ManifestModule and Path.GetDirectoryName and then drops it. Removing that code also lets the System.Reflection using go. System.IO probably stays, since other code in that file may still use it.

The riskier removal is the m_Language = value line just before ReloadResources in the Language setter. I believe the setter already stores value into m_Language earlier, so this is a second write. I need to confirm that before deleting it. Otherwise ReloadResources and the LanguageChanged event would see the old language. A test should set Language and check two things: that the getter returns the new language and that the LanguageChanged handler receives it. It should also check that LoadResources, called twice with the same name, returns the same Resources instance.